The nearby riders widget in the training UI no longer builds against the current shared libraries. The ride-mode, ride-screen-variant, kudos, power-unit and unit enums it uses have been renamed. The distance formatter now returns its value and unit as a pair instead of a string array. The colour constants are also ambiguous from this namespace. The widget should compile again and behave as before: the same rider badges, kudos animations, W/kg and %FTP readouts, distance text and ride-mode labels, all using the current names. Leftover imports and duplicated type definitions should go.

The widget drives its look from several enums. It turns the in-ride and in-workout classes on or off from `netRider.RideMode` and the ride screen variant, and always turns the group-ride and race classes off. It picks a kudos class from `KudosType`, formats power by `OtherRidersPowerUnit`, and gets distance text from `Units.FormatDistanceParts`. The file still refers to names like `NetRiderRideMode.Free` and `Structured`, `RideScreenVariant.Cockpit`, `KudosType.Kudos1` to `Kudos3`, `OtherRidersPowerUnit.Watt` and `Unit.Wkg`. Those names have been renamed in the shared code, so none of these references compile. The sibling training widgets, such as the detailed riders view, the main indicators and the free-tier bar, need the same kind of fixes, so I am treating this as one sweep.

Most fixes map one name to another, and I want each mapping to keep the meaning. Free becomes `Ride` and Structured becomes `Workout`, both in the class toggles and in the label switch that picks between "NearbyRidersInRide" and "NearbyRidersInWorkout". The cockpit-only rule for the in-ride class becomes a check against `RideScreenVariant.Watch`. I should confirm that Watch really is the old Cockpit layout, because the comment above still says Cockpit. For power, the branch labelled `Watt` actually divides by weight and shows W/kg. So `PowerPerWeight` describes it better than the old name did, and the unit becomes `Unit.WattPerKg`. The NaN check stays: a zero weight still gives infinity, not "-".

For kudos I map the three numbered values, in order, to `Kudos`, `TakePull` and `FollowMe`. The CSS classes are still `Kudos1Class` to `Kudos3Class`, so if the enum order does not follow the old numbering, the wrong animation plays with no error. That needs checking against where the kudos are raised.

`FormatDistanceParts` now returns a tuple of value and unit. I could rewrite this method to read the tuple fields directly. But other training widgets pass these parts on as `string[]`, value first and then unit. A small internal extension that turns the pair into an array keeps those call sites the same and the indexing in `UpdateDistanceValue` unchanged. The bare `Consts.Colors.Clear` in the reality-level colour no longer resolves cleanly from this namespace, so I fully qualify it as `Sydenor.UI.Common.Consts.Colors.Clear`.

The nested `VisualRiderType` flags enum also goes. A type with this name probably now lives in shared code, so the nested copy either shadows it or clashes with it. Before deleting it, I need to check that every user resolves to the shared definition and that its power-of-two values match, because combined values like Friend | Leader may be stored or compared. The `GameLoop...MP` and `UnityEngine.Assertions` imports look unused now, so I drop them. The compiler will tell me if one is still needed.

Tests should cover the following. Each `NetRiderRideMode` value should set the right background classes and return the right label text. The in-ride class should be set only for `Ride` together with the Watch variant. Each kudos type should turn on exactly one of the three kudos classes. For power-per-weight, 200 W at 80 kg should show 2.5 with the W/kg unit, and NaN power should show "-". The distance parts should come out as value then unit. A reality level of exactly 1 should return the clear colour.